Two of the three email-sending methods in clsSentMail fail to authenticate with the mail server. The config stores fromEmailPass in encrypted form, and only the overload that mails the sender's own address decrypts it before use. The other two pass the encrypted text straight to the server, so those messages never go out. All three overloads should sign in with the real password. Each send should also release its mail client and message afterwards, so that repeated sends do not leave connections or attachments open.

clsSentMail has three SentEmail overloads that each build their own SmtpClient and MailMessage from appSettings. Only SentEmail(head, msg) runs the stored fromEmailPass through clsDecrypt.Decrypt. Its doc comment even says it is the only one that does. The other two read ConfigurationManager.AppSettings["fromEmailPass"] as is and hand it to the SMTP credentials. If the stored value is encrypted, those two calls fail at authentication and fall into their catch blocks. The fix is to call clsDecrypt.Decrypt the same way in the other two overloads, and then drop the doc comment's claim that decryption is unique to one overload.

I could pull the shared setup into one helper. I am keeping the change small instead: the same one-line wrapping that the working overload already uses. Every overload then reads the password the same way, and the fix is easy to review. All three end with smtp.Send(message) and never dispose either object. I will wrap the send so that both the SmtpClient and the MailMessage, with its alternate views, are disposed once the send returns or throws. Exceptions still reach the existing catch blocks.

One edge case: if a deployment still holds a plain-text password, Decrypt will probably throw or return garbage. That failure now surfaces through the catch in all three paths, not just one. Deployment configs probably need checking to make sure the value is stored encrypted everywhere. A test should confirm that each overload passes the decrypted password to the SMTP credentials and that the client and message are disposed after sending.